In the in-game clock update inside GameGUI, the local that holds GameState.Instance is called `as_info`. The name is unclear and doesn't match its type, so the seconds/minutes/hours carry logic is harder to read than it should be. Rename it to something descriptive, with behaviour left exactly as it is.

While InGame is true, this block fetches GameState.Instance into a local named `as_info` and adds Time.deltaTime to its seconds. It then carries overflow. The outer loop runs while seconds is at least 60, taking 60 off seconds and adding a minute. Inside it, a nested loop does the same for minutes into hours. The comment explains why these are loops and not ifs: a large frame delta can cross a boundary. The logic is fine. The only problem is that `as_info` says nothing about what the variable is.

I'll rename it to `gameState`, which matches the type and singleton. The name is local to this block, so nothing outside it changes, and no other file needs touching. Comparisons, the 60 constants and loop nesting stay the same. No new test is needed. An existing clock test, if any, should still pass, such as 59.5 s plus a 1.0 s frame giving 0.5 s and one more minute.